The test suite does not run cleanly under Mono. There are two problems. The test database helper finds the "stubs" folder from the app domain's base directory, which is not dependable under the test runner. The startup configuration is also run from whatever thread happens to call it, and that breaks the tray-icon test. The tests should pass on Mono as they do on .NET.

Root walks up from AppDomain.CurrentDomain.BaseDirectory until it finds a "stubs" directory. Under Mono's test host the base directory is probably not the folder of the test assembly, so the walk can start in the wrong place. Starting from the directory of Reflection.Assembly.GetExecutingAssembly().Location ties the search to where the tests really live. The upward walk stays the same.

The setup invokes mdlStartUp's private ConfigurationSetttings by reflection, and it runs on the calling thread. The first touch of mdlStartUp creates its tray icon, and that icon belongs to the thread that created it. The StartUpTests tray test later polls m_NotifyIcon from a timer and clicks m_exitMenu, so the icon has to live on the UI thread, not on a test-runner thread. Wrapping the invoke in UiThread.Run solves this. It means UiThread has to give its thread a window handle, since Mono only runs that thread's timers once a window exists. DoUpgradeDatabase can stay on the caller's thread. The tray test should check that the icon shows up and that the exit menu ends Main.